Some local variable names in the property submission checks are unclear or misleading. There is a padding list called `al`, a result list called `retIam`, and a looked-up item called `iam`. They make the code harder to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

Right now the submission check pads `properties` with nulls when `rulesArray.AsArray.Count` is greater than `properties.Length`. That way each rule gets an entry and hits the essential check instead of reading out of range. The padding goes through a list named `al`. In `ParseProperties`, the comma-separated ids are split with `GameUtil.Explode`. An id of "0" becomes a null entry, and any other id is resolved with `Rid.FindObjectByRid`. If the lookup misses, the method returns null. The list and the looked-up value there are named `retIam` and `iam`, and it is unclear what those names are meant to convey. I'll rename them to `padded`, `result` and `property`.

This is naming only. I won't restructure, for example by swapping the padding loop for a helper or changing the null-return contract. That would mix behaviour risk into a readability pass. The NPC model-toggling code elsewhere gets the same treatment (`nPC`, `gameObject` become `npc`, `model`). Existing tests, if any, should keep three things true: the padding length when there are more rules than items, "0" mapping to null, and an unknown id making `ParseProperties` return null.